The atlas test still asserts the texture, definition, material and prefab file names that TexturePackerAtlas produces. That file-name behaviour falls outside what this suite should guarantee. The test should cover only the atlas paths, and the collection test should stay as it is.

Today AtlasPathsAndFileNames builds an atlas named "ui" and checks three paths. GetSourcePath(true) gives "Assets/Atlases/ui/", the full source path resolves under Application.dataPath + "/Atlases/ui/", and GetDestPath gives "out/". It then also compares GetTextureFileName, GetDefinitionFileName, GetMaterialFileName and GetPrefabFileName against "ui.png", "ui.txt", "ui.mat" and "ui.prefab". Other tests are being narrowed in the same way: the download 404 case and the multipart body details are going. So this fits the same trimming, and the file-name helpers probably should not stay pinned here.

I will drop the file-name comparison rather than loosen it. I will rename the test to AtlasPaths and adjust the header comment so the description matches what is checked. The path assertions stay exactly as they are, including the trailing slashes and the relative-versus-full distinction. Those are what the test should keep pinning. Whether anything else still relies on the file-name getters needs a look before they are touched.